The card-matching script in ListControl uses names that make it hard to read. The field holding the second tapped icon's name is misspelled as "seconName", and the shared click handler every card button calls is named "doSomeThing", which says nothing about what it does. Rename both so the code reads clearly: the field should be spelled properly and the handler should say it responds to a card tap. Game behaviour must stay exactly as it is now.

Today every button in lstButton gets the same click listener, doSomeThing. It reads the selected object's name as an index. On the first tap it records and reveals that icon. On the second tap it fills secondIndex and seconName, shows the sprite, and reports a match only when firstName equals seconName and the two indices differ. The logic is fine. The problem is the names: "seconName" is a typo, and "doSomeThing" hides that this is the card-tap handler.

This is a pure rename, so behaviour must not move. The private field becomes secondName, and I change it everywhere: the assignment from gameIcon[secondIndex].name, the Debug.Log, and the match comparison. The handler becomes OnCardClick, and I update its declaration and the AddListener call together. The comment in GetButton names the handler, so it has to follow, or it will point at a method that no longer exists. I leave the "Indeck" typo inside the log string alone. It is output text, and changing it is outside this rename.

The field is private and the handler is only wired up in code, so nothing in the scene or inspector should bind to these names by string. Other scripts are probably unaffected too, though a quick search for the old names is still worth doing. A test only needs to confirm the current behaviour still holds. Two different buttons with the same sprite name should still log the match message, and tapping the same button twice should not.